The forex view model's account balance lookup never works. GetAccount_Balance_Handle ignores the server reply and always returns null, so the trading screens get no balances to show or use. The user also gets no message when the request times out or the server rejects it. When a balance is asked for, it should come back per currency. If the caller wants to see the result, it should show one line per currency with its available funds. A network failure or a non-zero TradeFlag should be logged, and a message shown when the caller asks for one.

Today GetAccount_Balance_Handle takes isShowMessage, the ForexAccountResponse and isShowResult, then returns null without reading any of them. A ForexAccountResponse carries TradeFlag, the error fields and a Balances list of ForexAccountBalance. Each balance has currTypeCN, currTypeDis and usableAmt. The handler just needs to turn that reply into a result.

I'm following the same three-way shape as the other reply handlers. A null reply means a timeout or network fault: I log it through WriteRuntimeLog and show TipMessages.NetError only when isShowMessage is set. TradeFlag "0" is success. If Balances is non-empty I return it, and when isShowResult is set I build one line per currency and show them joined by newlines in a CTSMessageBox. Each line is the display label, a full-width colon, then usableAmt. currTypeDis can be empty, so the label falls back to currTypeCN. Any other TradeFlag gets logged with its value and shows ForexTipMessages.SearchBalanceError when asked. A successful reply with a null or empty list drops through to return null with no message. I think that is acceptable, but callers should be checked to see how they treat null.

The usings for ForexViewModels.Services and Common.Common.Requests look unused here now, so I'll drop them. I still need to confirm the build doesn't rely on them. A test should pin down the parts that run without WPF: deserialising a reply into ForexAccountResponse and getting Balances with usableAmt and currTypeDis populated, plus the label fallback when currTypeDis is empty.